When a match has already been started by some other route before the versus screen's delay runs out, the delayed coroutine still closes the versus screen and opens the tank choice dialog over a game in progress. The choice should be skipped once play is under way. The match clock should tick only after it has been set up for the match, not merely whenever the phase reads Playing.

Right now `ShowTankChoose` waits `versusShowTime`, then always closes the VersusScreen and shows TankChooseScreen. It never checks whether the game has moved on in the meantime. If a match was started during that wait, for example by a test harness or another setup path, the player gets a choose-tank dialog mid-match. I'll check `phase` after the wait and `yield break` when it isn't `GamePhase.NotStarted`. That catches Playing and GameEnd too, not only the one case I'm worried about.

`Update` counts down `_timeLeft` whenever `phase == Playing`. But `_timeLeft` only gets its real value from `_gameService.GameMode.timeLimit` in the start routine. If the phase is set to Playing some other way, the clock runs on a stale or zero value and probably ends the match at once. So I'll add a `_clockRunning` flag, set it together with `_timeLeft`, and require it in `Update`. I still need to look at whether the end-of-match path should clear it.

Tests should pin down that the tank choice still appears after the versus delay when the phase is NotStarted. They should also check that after choosing a weapon and side, the phase becomes Playing and the dialogs close.